The system overview no longer builds against the updated shared control and configuration libraries, which renamed several enum members. In this file, lane startup still names the old green colour for SixEyeAlarm.enumAlarmColor and the old "no part tracker" value of LaneConfiguration.PartTracker_t. The file needs to compile again with the same behaviour: each lane's alarm indicator starts green, and the part program control is hidden for lanes without a part tracker.

During lane startup, each pelbezo alarm indicator gets its AlarmColor set to the green member of OverviewControlsLib.SixEyeAlarm.enumAlarmColor. It is then placed using lane 0's width. A bit later, each lane's PartProgramControl is made visible only when the lane's PartTrackerType is not the "no tracker" member of LaneConfigurationLib.LaneConfiguration.PartTracker_t. Both members were renamed in the libraries: COLOR_GREEN became Green, and noPartTracker became PartTracker_NullDevice. The old references no longer resolve. The same kind of rename runs through the rest of System_Overview, covering OnlineState, LoginControl.Menu, ServiceStatus, alarm log states and checkbox modes, so this is one sweep across the project.

I only need to swap in the new names. I could compare against a numeric value or add aliases in the libraries, but either would hide the intent and bring back the old naming that the libraries dropped. I should still check that PartTracker_NullDevice really means "no tracker" and not some other device type. If it meant something else, lanes without a tracker would show the part program control. The inequality itself stays as it is. A test should confirm that a lane configured without a part tracker hides its PartProgramControl while other lanes show it, and that every indicator starts green.